In the enemy state constructors, the retreat flag is called `reverse`, which does not say what it does: the enemy keeps facing its target while it backs away. The animator-ID parameter also goes by different names in different states. Enemy setups such as the Prisoner's should read clearly and consistently.

Prisoner builds two retreat-style states, the retreat state and `AfterDamageState`, and passes `reverse: true` to each. Reading the setup, I cannot tell whether `reverse` flips the movement, the animation or the facing. What it actually controls is the enemy staying turned toward its target while it retreats. Renaming the parameter to `isFaceToTarget` states that directly. I prefer this to keeping `reverse` with a comment or adding an overload, because either of those leaves the vague name at every call site. Bird and Boar pass `initialStateId` and `actualId` for what is really the animator ID, so those become `animatorId` together with this rename.

Because callers use named arguments, every enemy that passes `reverse` has to be updated, not only Prisoner. I still need to look at the other enemies to find them. Prisoner's `AfterDamageState` call puts a named argument before a positional `"Retreat"`. C# accepts that only when the named argument is in its declared position, so the rename must not reorder parameters. A compile of all enemies is the first check. Behaviour should then stay unchanged: Prisoner still faces its target while retreating, and the "Retreat"/"Retreat2" animations still play.